The microstrain profile classes no longer build cleanly because their tuple signatures for the parameter-minimum override and the strain RMS/max methods carry element names that clash with the shared base and interface declarations. They should compile again without changing behaviour.

In MicrostrainWUAH, ParameterMin is overridden as (int min, object value, bool include)[][]. GetStrainRMS returns a tuple named (strainRMS, strain95Normal), and GetStrainMax one named (strain, xMean). Other profile classes use different names for the same members, such as (Encode, Value, Adimensional) or (value, esd). C# requires an override or interface implementation to use the same tuple element names as the member it implements. So these private naming choices are probably what breaks the build now that the base and interface are declared consistently. Both methods here only return (double.NaN, double.NaN), so behaviour is not in question.

I could rename the elements to match the base. But the base names are probably unnamed, and the simplest consistent form is plain (int, object, bool) and (double, double), matching the other profiles. Some callers may read .strainRMS or .strain through the concrete type, and those still need a look; they should use deconstruction or Item1/Item2. The test is that the project compiles and that both methods still return NaN pairs.